Some JNI binding classes, including the sign-out request type, do not build cleanly: members that pack JNI arguments, probably through pointers, sit outside an unsafe context. Every affected binding across the solution should compile with unchanged runtime behaviour, matching how the other generated bindings are declared.

The parameterless SignOutReq constructor skips creation when a derived constructor has already attached a Java object. Otherwise it creates the peer through the `_members` instance-method helpers. ToJson makes a virtual call so that a Java override of toJson is honoured, and it turns a Java null into a C# null. These JNI invoke and create helpers probably take a JniArgumentValue pointer, whether that is a stackalloc buffer or a null pointer for no arguments. That requires an unsafe context. SignOutReq's members lack one, so the compiler rejects them, or at least they depart from the convention in the other bindings.

I mark each affected member unsafe instead of the whole class or a wrapping block. This keeps the unsafe scope narrow and matches the generated style. The same fix goes into the sibling SignOutResp, SignInResp, and the two AccountAuthResult types. The project probably needs AllowUnsafeBlocks enabled, which still needs checking. A test should confirm the project builds, that constructing SignOutReq creates exactly one Java peer, and that ToJson returns the JSON string, or null when Java returns null.